Reading or writing a calibration coefficient through the access-parameter sequence counts as successful far too often. The access write fails only on DataError or ConnectionError, and the value read fails only when nothing comes back. Any other non-Ok status, or a refused read that returns a null value, lets the operation go on and can touch the wrong coefficient. Every status other than Ok should be reported as a failure.

Both coefficient paths in this service write an access parameter first, then read or write the value register. Right now the access write throws only when the status is DataError or ConnectionError. Any other non-Ok status lets the value step run. That matters because the value register is shared, so it would still serve whichever coefficient access last selected, and we would read or overwrite the wrong one. On the read side the only check is an empty result. A read the device refuses can still come back with an entry whose Value is null, and that passes today. On the write side the value write has the same narrow DataError/ConnectionError test.

I'd rather not list more bad statuses, because the next one added to the enum would slip through again. The fix is to treat everything except ReadWriteStatus.Ok as failure, both for the access write and for the value write, and to reject an empty read or a null first value. The exception messages stay as they are. This matches the same tightening elsewhere: initialization and restore now collect failed parameters on any non-Ok status, and SetSignal returns false unless the status is Ok. Callers of this service probably already catch these exceptions, but that is worth checking. Tests should cover the device disappearing mid-step, so the step cancels rather than carrying on. They should also check that coefficients read back correctly after a two-point calibration.